Two local variable names in the RS supplier code are hard to read. One name repeats the long client API method name even though it holds a folder path that later gets a preferences subpath appended. The other, "item1", says nothing about the combo box entry it holds. Rename both so each says what it holds, with no change in behaviour.

When loading preferences from a previous version, the code asks clientApi.GetPrevSettings_SpecialKey_SoftwareMelnotroAppDXP for a value and returns if it is null or empty. It then appends "\\Preferences\\IntegratedLibrary" and passes the result to preferences.Load. The local variable simply echoes the method name, which hides what it is: the previous settings folder. I'll call it previousSettingsFolder. The variable is then reassigned with the subpath appended, so after that point it holds a sub-folder path, not the root. A separate variable for the full path would be more precise. Still, the value is used once right away, so keeping the single variable and only renaming it keeps this purely cosmetic.

In the region combo box loop, each entry is cast with "as ComboboxItem" into item1, and its Name or Value is compared against preferences.Region to pick the selected item. item1 reads like a throwaway next to the loop variable item, so comboboxItem fits better. The null check, the comparisons, the assignment of SelectedItem = item and the break all stay the same. Both variables are locals, so nothing outside these methods needs touching. No new test is needed beyond confirming the build and that existing behaviour holds.